When a relative path is resolved against FilePath, the result always uses a hard-coded backslash. When the sample runs under Mono on non-Windows systems, these paths come out malformed and files are not found. Relative paths should be joined with the platform's own directory separator instead.

The method treats Path as absolute only if a case-insensitive regex matches a drive letter, a colon and a backslash at a word boundary, like "c:\pics". In that case Path comes back untouched. Otherwise the code concatenates FilePath, a literal "\\" and Path. On Windows this works. On Linux or macOS under Mono, though, the backslash is an ordinary filename character, so the joined path names something that does not exist. I'll switch to System.IO.Path.Combine, which uses the platform separator. It also avoids doubling the separator when FilePath already ends with one, which the concatenation did not handle. I have to fully qualify it because the property here is itself named Path.

One edge case: Path.Combine returns the second argument as-is if it is rooted, for example "/foo" on Unix. That is probably the desired behaviour. It also throws on invalid path characters, which plain concatenation never did. I'll leave the drive-letter regex as it is and update the comment to name the system separator. A test should check that a relative name is joined with Path.DirectorySeparatorChar and that "c:\pics" still passes through unchanged.